A JobTarget should be able to hold more than one image. Today, giving a JobTarget new ids makes every one of its images take the JobTarget's own Oid as its key. Two images of one target then collide, and an image's key is mixed up with its parent's. After new ids are created, each image needs a distinct key of its own and must still point at its JobTarget.

Right now CreateNewGuids(parentOid, setTrackingStateAdded) on JobTargetImage sets Oid = parentOid and JobTargetOid = parentOid, so the image reuses its JobTarget's key. The comments admit the consequence: two images may not reference the same JobTarget. The parameterless overload draws one sequential Guid and passes it in, so that single value becomes both Oid and JobTargetOid, and the caller has to give the JobTarget the same value. That shared-key design makes the relation one-to-one. We want one-to-many, so the shared key is the cause.

The fix is to give the image its own SequentialGuidCreator.NewGuid() as Oid while leaving JobTargetOid = parentOid as the foreign key. I considered deriving the image key from the parent, for example parentOid plus an index, but a plain fresh sequential Guid is simpler and matches how ids are created elsewhere. The parameterless overload still assigns a fresh Guid as JobTargetOid. Its comment should now say that the caller must repoint it afterwards, and AddImages is meant to do that; I still need to confirm it does. The doc comment on the JobTarget relation also has to change. Any code that looks up an image by its parent's Oid probably needs a look. A test should add two images to a JobTarget, call CreateNewGuids(true) on the target, and assert three things: the two image Oids differ, neither equals the target's Oid, and both JobTargetOids equal the target's Oid.